After a line is deleted in the Zijderveld plot window, the line fits drawn for the remaining lines come out wrong. Their endpoints belong to neighbouring entries, so fitted segments sit in the wrong place until everything is refit. Each surviving line should keep drawing its own fitted ends.

When a line is removed in frmZij, a loop over lim moves every later entry down one slot: Atell rows 4 to 6 get lim + 1's values, and then TELL is decremented. The fitted end points that LINEFIND stores are not moved. These are xtell, ytell and ztell, and each holds two ends per line. lnf_fit probably reads them by line index to draw, so after a delete each line pairs its own Atell data with the ends of the line that used to sit at that index. The last slot keeps stale ends. I want the shift to move both ends of all three coordinates in the same branch that moves Atell, so a line's data always travels together.

Recomputing the fits after every delete would also work, but it is heavier, and copying keeps the stored ends exact. Edge cases to cover: deleting the last line, and deleting the only line. A test should fit three lines, delete the middle one, and check that the third line's drawn ends are unchanged. Other arrays indexed by line may also need the same shift. That still needs a look.